When a customer saves a new or edited address in the address form, the request wizards' address step does not learn about it. That step keeps showing its old list and the saved address is not chosen. After a successful save, the address should appear there and be selected.

Right now `Save` builds an `Identity.Address` from the form fields and hands the task from `IMobileService.SaveAddressAsync` straight back to the caller. Nothing else hears about the save, so a wizard's address step that is already open keeps its stale list. The step probably listens on `MessagingCenter` under "SelectAddressPage", so that channel is the one to use. The other option is to have every caller refresh the step itself, which puts the coupling in every caller. I will make `Save` async, await the results, and send the address on that channel only when `results.IsSuccess`. A failed save then broadcasts nothing, and the caller still gets the same `SaveResults`.

The message carries the local `address` object. For an add, its Id is `Guid.Empty`. I need to check whether the subscriber matches on Id or reloads the list and picks the address by other fields.

A test should save an address from the wizard and assert that it is listed and selected. It should also check that a failed save leaves the step unchanged.